The shared seldenix library gives its classes and SQL helpers short, cryptic names: the estimate service, the edit and list page helpers, the bar-chart writer, and the two SQL encoding helpers. These are being renamed to descriptive names. This quality report page still refers to every one of them by its old name, so it will not build against the renamed library. It needs to use the new names. The report must keep producing exactly the same queries, tables and charts as before. The one thing that changes is which names it uses.

The quality report page declares its helpers as fields. oProjList is created from seldenix.business.esti, oEdit from seldenix.common.edit, and listlib from seldenix.common.list. objVML and objVML2 are two instances of seldenix.common.vml, and oPie3 is a seldenix.common.vml3dpie. The page builds strWhere and each per-phase query by concatenating values through utils.SSQLEnc. That covers the version guid, projphase, bugroccurphase, severity, bugrtp and bugrcausestyle. The one exception is the work-time query against prm_task, which passes taskphase through utils.SWSQLEnc.

The need comes entirely from the library being renamed. esti becomes EstimateService, edit becomes EditPage, list becomes GridPage, and vml becomes VmlBarChartWriter. On the helper side, SSQLEnc becomes SqlEncode and SWSQLEnc becomes SqlEncodeUnicode. Nothing about the report's logic is wrong, but every reference to the old names now points at something that no longer exists under that name.

I could leave the old names in place as aliases or thin forwarding wrappers so that pages like this one need no edits. I am not doing that. Aliases would keep the cryptic names alive indefinitely, and new code would go on using them. A straight rename at every call site is mechanical, and the compiler checks it.

The mapping of the two encoders is the part that needs care. They must not be merged into one. The prm_task query deliberately uses the Unicode-oriented variant, and the comment above it says so by contrasting the two functions. So every SSQLEnc call becomes SqlEncode, and every SWSQLEnc call becomes SqlEncodeUnicode. That comment also names both old functions, so I update its wording along with the code. Otherwise it would describe functions that cannot be found.

vml3dpie is not part of this rename, so oPie3 keeps its type exactly as it is. Only the bar-chart writer changes. Each encoder call keeps its arguments and its position in the concatenation. The surrounding SQL text is also left alone, including the doubled spaces before bugroccurphase and the " and " joining logic.

Other pages have to move in step. The effort report uses the same field types, plus the fully qualified encoders in its vguid filter and its prm_task queries. The monthly check page calls the encoders unqualified through an Imports line. The project state list inherits from the estimate class, so its base type has to change as well. Beyond those, I still need to search the whole project for any remaining uses of the old names, including markup or script files that the compiler may not check.

As for verification, the main check is that the project builds with no references to the old names left. Beyond that, a test should confirm that for a fixed set of inputs the generated SQL strings are character-for-character the same as before. That means a posted version guid, a phase, a severity, an error type and a cause style. The prm_task query in particular must still go through the Unicode variant. The rendered report tables and bar charts should be unchanged for the same data.